The new IHM screen editor changes the project's screens directly, but some of those changes never mark a screen as changed. Changing the sync character, rewriting the screen text when field formats are filled in, and toggling line enables all go unnoticed. The project can then look unmodified after real edits and be closed without a save prompt. Every real edit to a screen should mark it as changed.

Today `Tela.fAlterado` is get-only. It returns `falterado`, or true if any field on the screen has changed. Nothing outside the class can raise it. The `CarSinc` setter just stores the value, and its doc comment says outright that it never marks the screen. The loop that overlays each field's format from `Projeto.FuncoesCampos.GetFormato` writes straight into the `texto` backing field, so it skips whatever marking the `Texto` property does. I still need to confirm that the `Texto` setter sets `falterado`, and whether it compares the old and new value first. I will make `CarSinc` mark only when the value actually differs, so that filling the editor's controls with the current value leaves the screen clean. The format loop will go through `Texto` instead of `texto`. `HabLin` cannot mark the screen itself, so I will add a setter on `fAlterado` and document that callers set it after changing `HabLin`. The editor form then sets it when a line-enable checkbox changes, but not while `fcarrega` is on.

One catch is that setting `fAlterado` to false does not clear the fields' own flags, so the getter can still report true. Clearing stays the job of load and save. Tests should check three things. Assigning the same `CarSinc` value leaves `fAlterado` false, and a different value sets it. After the format overlay runs, the screen reports changed. Once set, `fAlterado` stays true until a load or save clears it.